The strength-enhancement screen in the smithy (UISmithy_Strength3) still looks up the player's gear by the old position type, ITEM_BAG_SLOT. Its weapon, defence and accessory tabs all do this, both when building their lists and when they ask the server to clear "new" markers. Other screens now read equipment from the unified equipment-inventory position. This screen should list the same equipment and clear markers against the same position as the rest of the game. Otherwise the enhancement tabs may show the wrong items or none, and the new-item marks may never clear.

Right now each tab handler in UISmithy_Strength3 passes eITEM_POSTYPE.ITEM_BAG_SLOT to the inventory. The weapon tab calls GetItemsByItemPosTypeAndSort with eItem_Type.WEAPON. The defence tab fetches everything through GetItemsByItemPosType, loops over the result, then sorts it with SetSortInventory. The accessory tab sorts by eItem_Type.ACCESSORY_1. After refreshing the list, all three call Send_GS_ITEM_STATEATB_DEL_NEW_REQ with the same ITEM_BAG_SLOT position and eItem_Type.EXP.

The cause is that the project is settling on one position value for equipment held in the inventory, eITEM_POSTYPE.INVEN_EQUIPMENT. The inscription screen, hero info, item select, bulk sale and the lobby's equipment recommendation are all moving from their own older names to it: INVENTORY, eITEM_POSTYPE_INVENTORY, eINVEN, _INVENTORY and INVEN. This screen is one more caller still on an old name, so it has to follow.

The fix is to use INVEN_EQUIPMENT everywhere this screen currently says ITEM_BAG_SLOT. That covers both the item queries and the delete-new requests, so the marker clearing targets the same bucket the player is looking at. I could make it a local constant or a helper, but the other screens simply pass the enum value inline, so I'll stay consistent with them.

I'm leaving eItem_Type.EXP as the type in the delete-new call. The item select screen passes MarkingNewItem there, and whether EXP is intended here still needs a look, but that is outside this change. Costume items live under a separate INVEN_COSTUME position, so none of these three tabs should pick up costumes. I still need to search the rest of this file and the project for any remaining ITEM_BAG_SLOT uses, and check whether the old enum members are being removed, since any leftover reference would then fail to compile.

A test should show that each tab lists exactly the player's inventory equipment of its category. For defence, that means the same filtering as before but applied to the new position. After opening a tab, the delete-new request should carry INVEN_EQUIPMENT.